The beam's fade in and fade out can stall. The mask offset eases toward its target but never quite arrives, so the coroutine keeps running for good. Toggling the beam during a fade also leaves the old fade running against the new one. Each fade should finish cleanly and yield to a newer toggle.

Both coroutines loop while `transitionAmount` is above 0, or below 2, and step it with `Mathf.Lerp(transitionAmount, target, Time.deltaTime)`. That is geometric easing, so in floating point it eventually reaches a value where the Lerp returns its input unchanged. Near 2, the remaining gap times deltaTime falls under half a step of precision; near 0 the tiny product rounds away. Once that happens the while condition never fails. The loops also never check `beamOn`, so a fade started before a toggle probably keeps writing `_MaskTex` offsets alongside the new fade.

I'll keep the easing and snap to the target when a step makes no progress. I only snap when `Time.deltaTime > 0`, so a paused game (a zero step) holds still instead of jumping to the end. Each loop exits at the top of an iteration if `beamOn` no longer matches its direction. The per-renderer stepping stays as the comment describes. A test should show that each fade ends at exactly 0 or 2, stays put while paused, and that a mid-fade toggle leaves only one fade writing offsets.